In the ViGateway web service client, each asynchronous operation keeps its completion subscribers in a field with a meaningless two-letter name such as ch, ci, cm or cy. The completion callbacks and event accessors read and write these fields, so nobody can tell which subscriber list belongs to which operation without tracing the event declarations. That makes review slow and makes it easy to raise the wrong event. Each field should carry a name that clearly identifies its operation's completion event. Runtime behaviour must not change.

Each On...OperationCompleted method in this file follows the same pattern. It checks whether a private delegate field is non-null, casts the argument to InvokeCompletedEventArgs, and invokes the field with event args. Operations that return nothing get a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. Operations that return data get their typed args, which also receive invokeArgs.Results. The fields are named ch through cy in this file, and in other parts of the class the names run through br, bs, bt and similar. The name alone never says which event a field backs. OnVideoSensorGetFrameOperationCompleted uses ck and OnVideoSensorGetFrameExOperationCompleted uses cl, and nothing but the method name links them to their events.

The real cost is risk. The letters are assigned in order, so a slip of one letter would wire the GetFrame completion to the GetFrameEx subscribers, or the AddCalibrations completion to DelCalibrations. The code would still compile wherever the handler types happen to match. Names derived from the events make that kind of mistake visible when reading the code. I will name each field after its event in lower camel case: videoSensorEnableBICompleted, videoSensorGetRulesCompleted, videoSensorMapToVmsCompleted, and so on. The public events are probably the Pascal-case forms of these names, and C# case sensitivity keeps the field and the event distinct.

I could replace the explicit backing fields with field-like events and drop the fields entirely. I am not doing that. The accessors elsewhere in the class are hand-written. Some carry MethodImplOptions.Synchronized, and others use an Interlocked.CompareExchange retry loop. Collapsing them would change how subscription is synchronized, which is more than a naming fix should touch. Renaming alone keeps every accessor, cast and invocation exactly as it is.

This has to be done across the whole class, not just this file. Every field declaration has to change, along with each add and remove accessor that calls Delegate.Combine or Delegate.Remove. The CompareExchange loops that take the field by ref, such as the one for agentGetVideoSensorsCompleted, have to change too, and so do the completion callbacks in the other files, such as OnAgentMoveToSiteOperationCompleted and OnVideoSensorGetOperationCompleted. A missed reference is a compile error, which is useful here. I should still search for any reflection or serialization that looks fields up by name, since the compiler would not catch those. That is probably not the case, but it needs a look.

Most of the care goes into matching each callback to the right field. In every callback, the null check and the invocation must name the same field, and that field must be the one its operation's event accessors maintain. The comments next to the code stay valid as they are. They describe that void operations forward only error, cancellation and user state, and that the typed args read the results array themselves. Neither statement depends on the field name.

A test should subscribe a handler to each completion event, trigger the matching OperationCompleted callback with a known InvokeCompletedEventArgs, and check three things. The handler for that operation fires exactly once with the expected Error, Cancelled and UserState. For the typed events, the results come through as expected. Handlers on neighbouring operations such as GetFrame and GetFrameEx, or AddCalibrations, DelCalibrations and UpdateCalibrations, do not fire. A second case should remove the only handler and confirm that the callback then raises nothing and does not throw.